The caption overlay on captured images misbehaves in two cases. If there is no captured image yet, the drawing context that was opened is never closed. And a narrow image splits the label into "name -" and time lines even when only one of the two is enabled. The overlay should clean up properly and split only when both parts are shown.

The rendering method opens a DrawingContext from a new DrawingVisual with RenderOpen. If m_captureBmpSource is null it returns at once and leaves that context open. The context is not used on that path, so I close it right before the return. That is simpler than restructuring the method around a using block, because the later code depends on the context staying open until it is closed further down, which I still need to confirm.

The two-line layout is chosen whenever x is negative, meaning the single-line label is wider than the image. The two-line layout is built from m_cameraName + " -" plus a separate time line, and that only makes sense when both the name and the timestamp are part of the label. With only one checkbox ticked, splitting would invent a dangling "name -" or misplace the text. So I also require controlCheckBoxCameraName.IsChecked and controlCheckBoxTimestamp.IsChecked to both be true. IsChecked is nullable, which is why I compare with == true. Tests should cover three things: a null source returns with the context closed; a narrow image with both boxes ticked still splits; and a narrow image with one box ticked keeps a single line.